The Unity services class no longer compiles against the current state of the shared request-property helpers and namespaces. Its calls that read request properties with an explicit type argument are rejected, and several short, partly qualified references (to `Utility`, and to `Core.Unity.*` data access, script lookup and metrics types) no longer resolve to the intended types. The services need to build again with exactly the same behaviour as before: the same property names, the same default values, and the same classes doing the work.

Across the service methods, request properties are read as `GetRequestProperty<long>("projectID", 0)`, `GetRequestProperty<string>("name", string.Empty)` and so on, with the type named explicitly and a plain `int` literal, `string.Empty` or `null` as the default. Other calls in the same class, such as the one reading `"id"` with `-1L`, already let the compiler infer the type from the default. The explicit form is now the one that fails to build. That probably reflects a change in how `GetRequestProperty` is declared or overloaded, and I still need to check its declaration. Either way, the inferred form is already accepted in this class and in the batch service, which makes the same conversion for `"ID"` and `"Type"`. So I will move every call to the inferred form instead of touching the helper, which other services share.

The risk is the default's type. Once the explicit argument is gone, the literal decides the type. A bare `0` or `-1` would infer `int` where the code used to get `long`, and that would change `projectID`, `taskid`, `icon`, `smicon`, `ProjectID`, `id` and `version` to `int`. It would also change how they flow into `Project.FromID`, `ProjectVersion.GetProjectVersion` and the `!= -1` check on `taskid`. So each numeric default must carry the `L` suffix: `0L`, `-1L`, and `-2L` for the version sentinel, where the comment notes that valid versions start at 0. The string reads that default to `string.Empty` infer `string` on their own. The `"description"` read defaults to `null`, which gives no type, so it needs `(string)null` to keep `updatedDescription` as a string that is null when the property is absent.

The second group is name resolution. `Utility.AssemblyNameMatchesScriptPattern` in the assembly import path is probably ambiguous now, since more than one `Utility` class appears to be reachable from this namespace. I will spell it out as `Meldanix.Unity.Common.Utility`, which I still need to confirm is the class that holds that method. The same applies to `Core.Unity.Data.ScriptLookupDataAccess`, `Core.Unity.Configuration.ScriptLookup.ScriptLookup` and `Core.Unity.Metrics.ProjectStats`. Inside `Meldanix.Core.Unity.Services`, a leading `Core` is looked up outward through the enclosing namespaces, and something nearer than `Meldanix.Core` probably now answers to that name. Writing out `Meldanix.Core.Unity...` removes the guesswork.

I prefer full qualification at these call sites to adding using aliases at the top of the file, which is the approach the batch service takes. The references here are few and scattered, and an alias named `Utility` or `Core` would hide the ambiguity for anyone who adds code later. Qualifying the names changes no behaviour, because the targets are the same types as before.

Beyond this class, other services probably have the same explicit-type-argument pattern and will need the same conversion. The batch service is one, and its cast to `BatchType` still has to receive a `long`. I will search the project for `GetRequestProperty<` and for leading `Core.` references so nothing is left half-converted. I am not changing the request property names or their casing (`"ProjectID"` versus `"projectID"`, `"taskid"`), because clients depend on them.

For tests, the main check is that the project builds. Beyond that, a request that leaves out each property should still produce the old defaults: 0 for project security, -1 for the task and project IDs, -2 for version, an empty string for names and help, and null for description. A present value should come through as a `long`, not truncated. Tests for the client-script display info should confirm that `taskid` equal to -1 still skips the update lookup. The assembly import test should still reject names that match the script-assembly pattern.